When a game ends and the credits load, the in-game UI carries over and stays on screen over the scrolling credits. The credits should end the game's UI the same way the title menu does, so that only the credits show before a click returns to the menu.

Today the Credits scene is built with the base managers, CreditsSceneManager and ScrollCredits, and nothing else. The Menu scene adds a UIManager with no prefab, and the comment there says its job is to end a game's UI. The credits have no such manager, so a game's UI that is still alive when the credits load probably just stays there. The fix that follows the existing pattern is to give the credits scene its own prefab-less UIManager, mirroring Menu, rather than tearing the UI down by hand in CreditsSceneManager. I'll also update the Menu comment to say the credits work the same way.

The current test boots straight into Credits, so no game UI exists and the bug cannot show. I'll rename it and have it start a new game, then load Credits through LoadingScreen. I'll allow a few more frames for the load. It should still check that the credits scroll, then assert that no UIPrefabExists object remains, and that a click still returns to Menu.